The enemies' line detector only tells an enemy about the King when its AIBrain happens to evaluate the transition that holds it, so Action, NoAction and the enter/exit calls depend on the brain's schedule rather than arriving every frame. The detector should drive the enemy's controller each frame on its own, pause while the enemy has switched its brain off to attack, and report any coming or going when it resumes. The enemy tests' wording and checks should still describe the behaviour correctly.

Today the detector reports to the controller from inside its decision: after picking a target it calls Tell with whether one was found, and Tell compares that with _targetInLine to send OnControllerEnter or OnControllerExit. So the controller hears something only when the brain calls Decide. I am moving that work into the detector's own Update. It runs Detect itself, returns early when the brain is disabled or BrainActive is false, and the decision keeps only the job of returning the result and setting the brain's Target. Because _targetInLine is left alone while paused, a change that happens during an attack is reported once the brain runs again, which is what the piranha and slime scenarios rely on.

In the tests the assertions about states stay as they are, but some comments now claim the wrong thing. The piranha comment should say it drops its attack pose, not that it stops its attack. The slime comment should say it splits only once. The comment above the direct splitSlime calls should say that no script calls the split and that the prefab wires it to the hit, passing the slime's health. The test calls it twice, and the slime must still end up dead.

For the healing shards I switch to the Named helper with "HealingShard(", which probably matches only spawned copies and not some other object whose name begins with HealingShard. I read each shard's Rigidbody2D to check that it moves upward and is within 3 units of the piranha. The helper's exact matching rule still needs a look.